The ToolbarBD sources carry many unused `using` directives for third-party and internal namespaces that nothing in the code references. This clutters the files, hides real dependencies and triggers analyzer noise. Strip these so each file imports only what it actually uses, without changing behaviour.

This file imports C1.WPF.Extended, C1.WPF.FlexGrid, C1.WPF.Core, PDFLibrary, fit.BookDesigner.Lib and fit.BookDesigner.ImageColorChanger, and nothing in it appears to use them. I can drop them and keep Ionic.Zip, C1.WPF.Toolbar, DataAnnotations and WaterTrans.TypeLoader. In a catch block the call to DispExceptionMessage is qualified with `this.`, and the analyzer flags that as redundant, so I'll drop the qualifier. The call still binds to the same method, because DispExceptionMessage is probably an instance member of the partial ToolbarBD class. The sibling files need the same sweep, covering unused Xceed, C1, PDFLibrary and Alert imports and a couple of `using static` lines.

The risk is an extension method or a type whose name resolves only through one of the removed namespaces. Something that only compiles through a dropped import would break, so the build is the real check. No runtime test is needed beyond confirming that the project compiles cleanly. It also has to run as before, including this catch path still reporting the method name to DispExceptionMessage.